DownloadStateEnum gives each download state several alias names: None/NoDownloaded/NotDownload, Full/Completed/Downloaded, and Partial/Downloading/PartialDownload. Different files use different names for the same value, which makes the code hard to read and search. Each state should have one name, used the same way everywhere.

Today the enum declares NotDownload = 0, Downloaded = 1 and PartialDownload = 2, plus six aliases that share those values. Its own comment admits the files name each state in more than one way. In this file, CheckIfDownloaded compares against Completed. Elsewhere, code uses Full, None, Partial, NoDownloaded and Downloading. Because the aliases share a value, behaviour is correct, but someone reading one spot cannot easily match it to another. I'll keep the three base names and delete the aliases. NotDownload, Downloaded and PartialDownload are the ones the declarations already anchor on and the tests partly use. Deleting the aliases lets the compiler flag any remaining use.

Every reference has to move over in the same change. That includes this file's check and its doc comment. It also includes the offline index list filter, the tile tap handler, the download-button switch, the comic helper's XML parsing and its CheckDownload fallback with their comments, and the tests' Partial assertions. Since the numeric values don't change, any state already stored stays valid. The tests should still pin down that a cancelled or missing-page download reports PartialDownload and that a finished one reports Downloaded.